The boot tests only cover a fresh install: start button 1 on a game that has never been finished. Once a run has been finished, the title offers start button 2, which asks whether to pass on the finished run's money, and an after-finish button. None of these paths is exercised. A regression in what each one hands the player, or in whether it reaches play at all, would go unnoticed. I want a test that finishes a run, reboots, and takes each of the three paths to the first action slot, checking the starting state each one gives.

The shared start helper in TestWorld drives the opening. It clicks through the dialogue box while its button is interactable. It then waits up to 600 frames until four things hold: FirstActionSlotWaits() is true, PlayerData.HasTutorialList contains "1000000", no conversation is active, and the box is hidden. If that never happens it throws with the engine errors. The tutorial clause is correct for a first run, because the tutorial opens over the first slot. After a finished run, though, that tutorial does not open. The helper would therefore wait for something that never comes and fail on all three paths I want to cover.

I could drop the tutorial clause, but then the fresh-game tests would no longer check that the tutorial reached the slot. I could add a flag to StartGame, but whether the tutorial shows is a fact of the saved game, not of the caller. So I'll widen the condition to accept either the tutorial marker or GameValues.AchievementData.PassTime > 0. I'll also add a one-line comment, because the reason for that clause isn't obvious from the code.

The new test in BootTests starts with TestWorld.FinishARun() and then TestWorld.BootToTitle(). It keeps DataManager.PlayerData as a template for the no-inheritance case. The "Yes" and "No" answers sit on an inactive panel, so I look them up with FindObjectsOfType<BtnStartWithPassed>(true) by name. Between paths I go back to the title with the BtnRestart button and wait up to 60 frames for StartMenuObj to be active, so each start begins from the same title screen.

Each path should pin down a different outcome. For start button 2, I first check the prompt text. It must equal the localized "PassOnceStartMenuMessage" formatted with HERIT_MONEY_NEW_GAME, which catches a missing or wrong amount. Answering "No" must give a plain new game: the template's money, no HERIT_EQUIPMENT_ARR[0] part, AVG 10001, and IsAfterFinish false. Answering "Yes" must give HERIT_MONEY_NEW_GAME money and that part, while still being a normal game with 10001 and IsAfterFinish false.

The after-finish button should give a different run. IsAfterFinish must be true, with HERIT_MONEY_AFTER_FINISH money and the part. The OP_AFTERFINISH_AVG opening must appear both in HasAVGList and as a title in AVGLogList, which shows it actually played. Story 20226 must be kept. The owned jobs and adventures must match JobDataArr and AdventureDataArr as sorted IDs. ChipMax must be 3, Turns must be 1, and Engine.Errors must be empty at the end.

The risky edge is shared state. Finishing a run writes to the data folder that every test uses. If this test leaves a finished save behind, later tests would see start button 2 and a skipped tutorial and fail for reasons unrelated to them. So I snapshot the folder with DataFolderFiles() before doing anything and restore it in a finally block, so the restore also runs when an assertion fails midway. It's also worth a look whether test ordering or parallel runs could touch that folder while this test holds it. If they can, the snapshot alone won't be enough.